Text layers built from a string, font and colour come out clipped: the last column or row of glyph pixels on the right or bottom can be missing. The layer should be sized so the whole measured text fits. The image is also always stored RLE-compressed, whatever compression the caller asks for, and that choice should be honoured. Drawing the text should also stop leaking a brush on each call. This matters because generated PSDs show cut-off text.

Right now the text is measured with MeasureCharacterRanges in a 1000 by 1000 box, and the bounds' width and height are cast straight to int. The cast truncates, so a bound of 120.7 by 41.9 gives a 120 by 41 bitmap, and up to one pixel of glyph edge on the right or bottom falls outside it. Rounding to the nearest pixel would still lose the edge whenever the fraction is below a half. So I round up with Math.Ceiling: 120.7 by 41.9 becomes 121 by 42. Empty text still measures to zero, and the ceiling of zero is zero, so Bitmap still throws ArgumentException. The existing comment that text must measure at least one pixel stays true, and only its wording about truncation changes. The horizontal offset of -bounds.X and the vertical offset of 0 stay as they are. Bottom and Right are later set from the measured height and width. I still need to check that they pick up the rounded-up values, so the layer rectangle matches the bitmap.

Two smaller fixes go in while I'm here. The SolidBrush handed to DrawString is never disposed, so I wrap it in a using. SetImage is hard-wired to CompressionMethod.RLE, so I pass the compression method value the caller gives instead. I need to make sure that value really reaches this code path from every caller. Tests should pin down three things. A string with fractional bounds should get a bitmap of the rounded-up width and height, with ink in its last column. Raw compression asked for by the caller should be kept. Empty text should still fail.